Several act-flow bugs in the logic manager have no test coverage. The save written at the start of a fresh act loses the first monologue's active flag. A second logic pass while an action waits to start queues that action again, so what it unlocks is activated twice. Several monologues that are active together all start in one pass instead of in turn. When a finished element hands over reward items whose unlocks run a new pass, the wrong element gets completed. The act tests should reproduce each of these and pin the correct behaviour.

The logic manager runs passes over the current ambiente. It starts monologues, actions and dialogues that are active and not done. Several of its loops have bugs. The monologue loop keeps going after it starts one, so every active monologue is loaded in the same pass. The action branch sets done to false and calls LoadAction each time it finds the action active. Because the action stays active until it plays, any extra pass before then queues it again. The layer check uses || where it needs &&. The act start also runs LoadAmbiente before SaveAct, and that first pass clears active on what it queues, so the saved act records the starting monologue as inactive. I am fixing these in the logic manager. This test file needs cases that fail against the current behaviour and hold afterwards.

For the save, the existing start-of-act test already checks that the ACT01 save file exists. I can extend it to read the save back through XMLReader's LoadContinueActXml. The assertion is that the first ambiente's first monologue is still active there. That directly pins the ordering of SaveAct before LoadAmbiente.

For the re-queuing, the cleanest trigger is to call StartByLogicPriority by hand while ACT_01 is active but before its delayed start. After it runs I assert that EXIT09's activationCount is exactly 1. Checking that EXIT09 is active would pass even with a double activation. The fix makes the action current once it is queued and skips LoadAction on later passes. Since the queued check now compares against currentActiveLogicElement, I also want a decoy that is neither active nor done at index 0 of both the action list and the dialogue list. I insert ACT_LOCKED and DLG_LOCKED into AMOCT04 before the existing flows run. Those flows should then still play and report back exactly as before. This probably guards against completion landing on the first list entry rather than on the element actually queued.

Monologues need a dedicated case. I play up to the item stage and add two active monologues to AMOCT09, with matching lines in XMLReader.monologues so the label has text to show. Then I force a pass. The label should show MON_02 first, and a click should mark that monologue done. After another second the label should show MON_03, and a second click should mark it done. Without the break, both load at once and the label ordering breaks.

The reward case covers the item hand-over path from a trigger and a minigame. I register ITEM_KEY unlocking EXIT09 and give it as the unlockItem of both TRG_01 and the AMOCT09_MG01 minigame. Giving the item runs a new pass, and that pass may make some other element current. The test checks that the trigger, the action and the minigame each end done. It also checks that neither AMOCT04 nor AMOCT09 gets completed by mistake. That is the edge I most expect to regress, so it gets its own named test.